The console scene dump shows kites, tails and decoration, but not the home screen's state. It omits the typed player name, which sprite the resolution check shows, and whether the gift button can be pressed. Anyone checking a loaded scene must inspect these by hand, so the dump should report them.

Right now the summary prints each tail with its colours and hinge, then the decoration sprite and whether it is visible. After that, only when the panels option is on, it lists each panel's buttons. Nothing reports the home-screen fields on GameManager: the meuNome text, the CheckResolution image and the PresenteButton. I want one more line right after the decoration line, printed every time and not tied to the panels flag, because these are not panel children and would not fit the per-panel button listing.

I'll quote the name so an empty name still shows as a visible pair of quotes. The resolution sprite gets a null-conditional, like the decoration sprite, since the image may have no sprite assigned. Interactable becomes the words enabled or disabled rather than True/False, to match the dump's plain wording. A quick check would load a scene and confirm the home line appears with the expected name, sprite and gift state.